The job-test program host leaves file storage at its default location. So every test that saves or serves files has to make its own temp folder, point storage at it and delete it afterwards, each in a different way (options override, settings, lifetime hook, IDisposable). Tests that forget may write into a shared default location. Each test host should get its own isolated storage root by default, cleaned up with the host.

PlatformServices builds the program the way Program.cs does. It feeds in configuration that reaches nothing: a connection string to loopback port 1 and an update service URL on the same port. It never sets Zenvavel:Storage:RootPath. File-using tests each fill that gap themselves. MediaLibraryJobTests keeps a temp folder and a Dispose. The uploads test and the backup-to-remote-target test configure FileSystemStorageOptions and delete the folder at the end. OperationsJobTests passes the setting and deletes the folder on ApplicationStopped. Because the uploads and remote-backup tests delete their folder as their last step, a failing assertion can skip the delete.

The host already has its own _contentRoot. I'll set the storage root to a "storage" folder under it, before the caller's settings are applied, so a test can still override it. If disposal already removes the content root, the storage folder probably goes with it, but that needs checking. Then the per-test temp folders and deletes can go. The remote-backup test seeds its media through IFileStorage.SaveAsync instead of writing to disk directly. Those existing tests should then show that uploads, media and backups work against the default root.